In the display settings area of the WMGrafikClient form, the six drop-down lists sit too close to the labels on their left. The lists are Darstellung, Haltepunkt, Ringe, Farben, Zoom and Transparenz. With the current font, the labels run up against the combo boxes or get clipped by them, so the options row looks cramped and untidy. I want a small, even gap between each label and its drop-down in all three columns and both rows. The right edge of every drop-down should stay where it is, so nothing further right moves and the overall layout is unchanged.

Right now the designer code places the six combo boxes in a 3×2 grid. The first column starts at x=78, the second at x=263 and the third at x=448. The top row is at y=22 and the second row at y=54. Every box is 110 wide and 24 high. Each one is a DropDownList with its own TabIndex, 13 through 23 in odd steps, and each is wired to Anzeige_Changed. The labels probably sit just before each box and take the even TabIndex values, but I still need to check their actual bounds.

The complaint is about spacing. The label text ends too close to where the combo box starts, or overlaps it, because the boxes begin at x values that leave almost no room after the label. The most likely cause is that the labels are AutoSize and render a bit wider than the space the layout assumed. The longer captions, such as "Darstellung" and "Transparenz", would be the first to collide.

I could shrink or move the labels, reduce the font, or rebuild the area with a TableLayoutPanel. Each of those touches more than the problem needs and risks moving other things. The least invasive fix is to start each combo box 4 pixels further right and make it 4 pixels narrower. Then the right edge stays exactly where it was: 188, 373 and 558 for the three columns. Anything aligned to those edges, and the gaps between columns, stays put. Moving the boxes without shrinking them would push each right edge 4 pixels out. That would crowd the next column's label and could overflow the container on the third column.

I'll apply the same shift to all six boxes so the columns stay aligned vertically. If only the longest labels got the fix, Darstellung and Farben would no longer line up, nor would Haltepunkt and Zoom, nor Ringe and Transparenz. The y positions, the heights of 24, the DropDownStyle, the TabIndex values, the names and the event hookups all stay as they are. This is purely a geometry change.

Edge cases are mostly about content width. At 106 pixels, the longest item in each list still has to fit without being cut off. In particular, the Transparenz and Darstellung entries need to be checked against the new width. I also need to confirm that the labels actually end before the new starting x values. If a label is wider than the new gap allows, 4 pixels won't be enough and I'd need to look at that label. Higher DPI scaling could bring the overlap back, so the form's AutoScaleMode is worth a look, though I won't change it here.

Automated tests for this are awkward. The useful checks are geometric: for each label and combo box pair, the label's right edge should be less than the combo box's Left. Each combo box's Right should equal the old values of 188, 373 and 558. Each column's x should match across both rows. A check like that, or a screenshot comparison of the settings area, would catch the overlap coming back. Beyond that, I'll open the form and look at every drop-down, expanded and collapsed.